Dialog button result codes are spelled three different ways across the UI. CombineController uses DialogBackground.DIALOG_BACKGROUND_YES and DIALOG_BACKGROUND_BACK, CharController uses DialogBackground.ID_BUTTON_YES and ID_BUTTON_BACK, and ErrorDialog uses SceneManager.RESULT_YES and RESULT_BACK. Because of this, it is hard to tell whether callbacks compare against the right value. Every dialog should use one shared set of result names, owned by DialogBackground.

In CombineController, three places build or check confirm dialogs. One is the _GSConfirmDialog callback that calls checkJewelAndCombine. Another is the callback that reads db.Result before DEFAULT_CALLBACK and then calls CheckUseGem. The third is the instant-fusion dialog with a cancel button and a gem-priced button. All three use DialogBackground.DIALOG_BACKGROUND_YES, and the third also uses DIALOG_BACKGROUND_BACK. Other files use ID_BUTTON_* or SceneManager.RESULT_*. The comparisons are plain string Equals, so a button built with one name and checked with another only works if both constants happen to hold the same string, and I would rather not depend on that.

I am settling on DialogBackground.RESULT_YES and RESULT_BACK as the single names. DialogBackground is the natural owner of the constants, and ButtonInfo can then default its result to RESULT_YES. I will not move everything to SceneManager's names, because that would tie dialog code to scene management. In this file the change is a rename only: the button order, the enabled flag, the width 0 and the TYPE_GEM icon arguments stay as they are. ButtonInfo's width parameter is also being renamed to buttonWidth. These calls pass it by position, so they are not affected, but any caller that passes it by name still needs a check. The old constant names have to be dropped everywhere at the same time, including in files I have not opened yet. A test should confirm that pressing the gem button still leads to CheckUseGem or checkJewelAndCombine, and that pressing cancel does neither.